List exports should include the footer sums shown under a grid, and a test is needed to prove it on the Dbs Kayıtları list. That test has to answer the save-file dialog with a temp path, which the material-list export tests already do. Right now that answering logic sits inside the material-list helper, so other test classes cannot reuse it and would end up copying it.

Today the Malzemeler helper in DisaAktarimTests does two jobs. It registers, through ObroTiaOrtami's generic Acilinca, a handler for CommonDialog+DialogForm that fills in the given path and calls OnClickOpenSaveButton. Then it opens the Malzemeler menu and waits up to 10 for gridViewliste to have rows. The new Dbs footer test needs only the first part, before it opens FormDbsKayitlari and calls its save handler. I'll split the dialog registration into its own internal static method, DosyaSorulunca(ortam, dosya), and have Malzemeler call it first. That way the reflection over the private dialog type lives in one place and is not copied into the new test. It has to be internal, not private, so AltToplamAktarimTests can reach it through DisaAktarimTests. It must still run before the export is triggered, because the handler has to be in place when the dialog opens.

Malzemeler should behave exactly as before. The new test pins down the actual need: with two collection records and two payment records saved, the xlsx gets a row after the four data rows (LastRowNum 5). That row holds 875,25 under ÖdenecekTutar and 3.500,50 under Tahsil Edilecek Tutar, formatted N2.